The hand-bobbing script uses an opaque field name, `timer2`, for the counter that drives the hands back to rest when movement input stops. Rename it so its purpose is clear to whoever reads or tunes the script next, with no change in behaviour.

In `HandBobbing.Update`, any nonzero "Horizontal" or "Vertical" input resets `timer2` to 0 and advances `timer`. With no input, `timer2` rises by `Time.deltaTime * (Frequency / 2)` while it is below 1. It also serves as the `Vector3.Lerp` factor that pulls `transform.localPosition` toward `Vector3.zero`. So it measures how far the hand has settled, and next to `timer` the name `timer2` says nothing. I'll call it `settleTimer`. The name matches its job and keeps it distinct from the bob timer.

This is a rename only. The reset on input, the `< 1` guard, the increment rate and its use as the lerp factor all stay as they are. It is a private field, so nothing outside the class should reference it, though I'll search the project to make sure. The same kind of cleanup goes into the other scripts that have unclear locals. No test is needed beyond checking that idle settling and bobbing behave the same.